On EditSDOCVID, the document-kind editor, a postback from one of these controls never runs its server-side call. Other pages work. The call should run on every page, including pages whose load-complete override does not call the base method, so that edits such as the default correspondent's method actually take effect.

At present the control's registration checks that there is a current HttpContext and a Page, and that the form's ControlField value names this control's UniqueID. It then schedules Invoke on Page.LoadComplete and nothing else. A page that overrides OnLoadComplete without calling the base method never raises that event. EditSDOCVID probably does this, so the call silently never happens. Fixing every such page is fragile. Subscribing to PreRender as well gives a fallback that still runs after load and before rendering.

With both subscriptions, a normal page would raise both events and invoke the call twice. A shared done flag, captured by both handlers, makes sure only the first one to fire runs it. Pages that do raise LoadComplete keep their current timing. A test should post to the document-kind editor, confirm the chosen AutoCorrMethod value is saved with the row, and check that a normal page still gets exactly one invocation.